In two places in AzureStorageHelpers, the extra entities returned by the insertion callback are held in a variable named just `l`. That is hard to read and easy to mistake for the digit 1. The variable should have a descriptive name, and behaviour should stay exactly the same.

Two methods in this file each await InvokeInsertionCallbackAsync(e, context) and store the result in a local called `l`. If that result is not null, it is appended to addnlEntitiesToInsert. The nearby comment already explains that the callback may return extra related entities and that a null result adds nothing. The name `l` conveys none of this, and in many fonts it looks like `1`. I plan to rename it to `extraEntities` in both places so the name lines up with the comment. I could pull the duplicated block into a shared helper, but this is a rename only, so I'll leave the structure alone.

The variable is local to each lambda, so no callers or other files are affected. The null check and the AddRange call remain as they are, so null still adds nothing. No new test is needed. Existing tests covering a null callback result and a non-null one should still pass unchanged.